The militia update in DepartmentOfTheInterior, the coroutine that tops up or trims each city's militia every turn, is hard to follow. Its locals carry meaningless names such as num, num2, array and array2, and the two order variables are order and order2. Anyone tracing why a city gained or lost militia units has to decode which number is the slot cap, which is the target, and which array holds new versus doomed unit GUIDs. I want the routine readable at a glance. Its behaviour must not change at all: same target, same per-turn cap, same trimming order.

Right now UpdateMilitia gets the game through a local called service. For each city of a major empire it builds a ratio from MilitiaRecoverByOwnershipCurve, which stays at 1 when no curve is set. It reads the city's MaximumUnitSlotCount into num and truncates num times the ratio into num2. When the militia has fewer units than num2, it makes at most 10 GUIDs into array and posts an OrderCreateMilitiaUnits. When it has more, it takes up to the surplus, capped by the length of StandardUnitsAsArray, from the end of that array into array2 and posts an OrderDestroyMilitiaUnits through order2. The logic is fine. The names are not. The comments do all the explaining, and the reader keeps having to map num2 back to "target".

I'll rename each local to match its role. service becomes gameService, value becomes militiaRatio, and num becomes maximumUnitSlotCount. num2 becomes targetUnitsCount, num3 and num4 become unitsToCreateCount and unitsToDestroyCount, and array and array2 become newUnitGUIDs and destroyedUnitGUIDs. I considered pulling the create and destroy branches into helper methods, since they mirror each other. But that would change the method's shape inside an IEnumerator. It would also mean deciding how the helpers reach the city and the server controller. A rename alone keeps the risk near zero, and the existing comments already line up with each block.

The second order variable needs care. Both branches sit in separate if blocks in the same loop body. Each block is its own scope and neither is nested in the other, so C# lets both declare a local named order, even with different types. That lets me drop order2 and use order in the destroy branch too, which makes the two branches read the same way. I'll check the compiler accepts it. It should, because the scopes are siblings and not nested.

Every expression has to stay the same under the new names. The target is still (int)((float)maximumUnitSlotCount * militiaRatio), so the truncation toward zero stays, just as the comment's example says. The cap of 10 still applies on the create side. The destroy count is still bounded by standardUnitsAsArray.Length, and the loop still indexes from the back with Length - k - 1. Both comparisons keep their strict direction. When the unit count equals the target, neither branch fires, the same as now.

No other file should need changes, since every renamed identifier is local to this coroutine. TurnWhenMilitiaWasLastUpdated, the field and property names, and the order types all stay as they are. The file is a partial class, so the other parts only need a quick search to confirm nothing relies on these locals. They can't, because the locals are scoped to this method.

A test should pin the behaviour, not the names. With no curve and a city below its slot count, exactly min(gap, 10) creation GUIDs should be posted. With a curve returning a fraction, the target should truncate, for example 7 slots at 0.5 giving 3. When the unit count is above the target, the destroy order should list GUIDs from the last standard unit backwards and never more than the array holds. A second call in the same turn should do nothing.